Axis and layout code mixes relative names (Start/End, Above/Below) with physical ones for the same sides, so one side has several spellings and it is hard to know which value a component expects. Call sites, starting with the vertical category axis, should use one physical vocabulary, Top/Bottom and Left/Right, while charts render exactly as they do now.

The vertical category axis passes Position.Start when it measures the axis title and when it builds the ValueCategoryAxisProxy. It passes Position.End to DateCategoryAxisVisualProxy.Create. Elsewhere the same sides are written Above/Below, and alignments use Start/End. Downstream, ValueAxisVerticalComponent matches only on the vertical sides and throws InvalidOperationException for any other position. Its tick direction and label rectangles branch on the same values. So what matters is the value each caller passes, not its name, and a mix of aliases is fragile. I am settling on Top/Bottom. Start becomes Top and End becomes Bottom here, which are the sides the proxies already mean.

The same mapping is needed everywhere the position and alignment enums are used. That includes the horizontal category axis and the value axis switch arms, plus HorizontalAlignment Start/End becoming Left/Right and LineAlignment Start/End becoming Top/Bottom in the legend and gauge renderers. The enum definitions probably change too, and every remaining use needs a look. Tests should pin down that layout is unchanged: titles on the same side with the same spacing, labels and tick directions the same, and no unsupported-position exception.